Building file paths by gluing strings around a hard-coded backslash breaks wherever the separator isn't a backslash. This affects the console's icon and splash, tree-node and split-view icons, and the primary and secondary AnalysisConfig paths. On such systems icons and splash screens silently fail to load and the analysis configuration isn't found. Path building should use the platform's own rules and give the same results on Windows as today. The stale `DataModel` import should go too. The ModuleManagement code that builds the same AnalysisConfig paths should get the matching treatment.

Every path in this file is built by hand. The icon for a root node, the split-view attribute icon, the console's application icon and the splash bitmap all take a folder, append "\\", and append the configured name. GetConfigFilePath and GetSecondaryConfigFilePath walk Application.ExecutablePath using a local szSlash of "\\". They locate the last separator to trim folder levels, then append @"\AnalysisConfig\" plus the algorithm name from m_bxr. All of that assumes Windows. Under a runtime where the separator is '/', the trimming finds nothing and the appended pieces form a name that doesn't exist. Each File.Exists check then quietly returns false.

My plan is to use Path.Combine for every join, and Path.DirectorySeparatorChar for szSlash in both config-path methods. On Windows, DirectorySeparatorChar is still '\\', so the trimming logic and its results stay as they are there. The rest of each method stays put, including the LastIndexOf walk and the Remove calls. The only thing that changes in the walk is which character is searched for. I'm deliberately not rewriting the walk with Path.GetDirectoryName. That would be tidier, but the ModuleManagement copy of these methods follows the same hand-rolled shape. Its comments also document a specific "two levels up" result. I want both copies to stay visibly parallel, with the same minimal substitution in each.

For the joins, Path.Combine is better than concatenating Path.DirectorySeparatorChar. It avoids a doubled separator if a folder already ends in one. The three-argument form also reads directly as folder, "AnalysisConfig", algorithm. It does change a few edge behaviours. If a configured icon or splash name is rooted, Path.Combine returns that name alone instead of a nonsense concatenation. That makes the first File.Exists branch succeed where it used to fall through to the "as given" branch, and the loaded file is the same either way. Path.Combine also throws on a null argument. The splash and icon joins sit behind IsNullOrEmpty checks. GetAlgorithm and GetSecondaryAlgorithm are not guarded at the join, though, so I should look at whether they can return null. The old concatenation tolerated that and the new call won't. On older framework versions, Path.Combine also rejects invalid path characters, and concatenation never did.

Path needs to resolve unqualified here. The existing code spells out System.IO.File, so I need to confirm System.IO is imported, or add it. The three-argument Path.Combine overload needs .NET 4 or later, so the target framework is worth checking too. I'm also dropping the `using DataModel;` line. I believe nothing in this file uses it, but a build will confirm that.

The same pattern lives in ModuleManagement, in its two config-path methods, the App.xml lookup and the AnalysisConfig default file. Those should change in step so the two implementations keep producing identical paths. The new MainForm and the XML reader being added nearby are where these paths get consumed. Their assumptions are worth a glance but need no edits for this.

A test should pin down GetConfigFilePath and GetSecondaryConfigFilePath. For an executable two levels below a root, they should return root, then AnalysisConfig, then the algorithm name, joined with the platform separator. On Windows the result should equal the old string exactly. The icon and splash resolution should prefer the file next to the assembly and fall back to the bare name. A rooted icon name should resolve to itself.